Delayed tweens stop working for good if the first delayed run is interrupted, for example when the object is disabled mid-delay. After that every later call is silently dropped. Separately, the tween ignores a configured target and always animates the component's own object. Both should behave as expected.

StartAfterDelay sets _isDelaying, waits for WaitForSeconds(delay), then clears the flag and calls DoTween. If the coroutine never resumes, the flag stays true and every later call hits the early yield break forever. That happens, probably, when the GameObject is deactivated or coroutines are stopped during the wait. I could reset the flag in OnDisable, but that only covers one way a coroutine can die. Instead I record the time the pending delay should end, _delayEndTime = Time.time + delay, and drop a call only while _isDelaying is set and Time.time is still before that time. A stale flag then clears itself once the window passes. Calls made during a live delay are still dropped, as the comment describes. Both Time.time and WaitForSeconds use scaled time, so they stay consistent.

DoTween also hardcodes this.transform. It should use the existing target field's transform when target is set, and fall back to its own transform otherwise. Tests should check three things. A set target is the object that moves. A call during a pending delay is ignored. After an interrupted delay, a call made once the delay has elapsed runs the tween again.